This form has three problems with floor and room lists. First, a room row added by hand gets an IDAC number but no system number, and its kind and series cells hold no value rather than blanks as on the default rooms. Second, when a branch for a given model cannot be found, that model is written onto whatever branch happens to be last on the floor, and an empty list ends in a caught exception. Third, each time the floor or system is switched, every floor's table is rebuilt, so edits made on a floor are lost. Please fix all three.

In the add-room handler, a new row gets its IDAC type in cell 4 and the value 1 in cell 5 (IDACNum). The comment says the system number, kind and series are left empty, so cells 6, 7 and 8 hold no value at all. Code that later reads those cells probably expects a system number and a string. I'll set cell 6 to 1 and cells 7 and 8 to empty strings, so an added row looks like a default room, and I'll update the comment to say so.

In the branch loop, GetFloorBranchInfo(branchInfo, floor) is called, and then the model is written onto floor.BranchUnitList[Count - 1], on the assumption that the call has just appended that branch. The existing comment admits two flaws. If nothing is appended, an unrelated branch gets its Model overwritten. If the list is empty, index -1 throws and the catch block quietly swallows it. GetFloorBranchInfo already returns a boolean, though this loop discards it, probably meaning "found and appended". I'll only touch the last entry when it returns true. That fixes both cases without rewriting the lookup. I should confirm that it returns true exactly when it appends, because the guard depends on that.

The worst problem is in the display method, which calls InitFloorList() every time, as the comment about switching systems says. InitFloorList rebuilds every floor's table from the project data. A floor with rooms is rebuilt from its rooms, and a floor without rooms is always reset to the five defaults, even if a table saved earlier in projectInfoTable exists. So any edit on a floor without rooms, and any change that doesn't flow back into the rooms, is thrown away on the next switch. Changing InitFloorList so it keeps existing tables would mean rethinking how floors without rooms get their defaults. A simpler fix is a floorListInited field, so the build happens only on first display and later switches reuse projectInfoTable. I'll reword both comments to say "first time".

One edge case: the flag is never reset. If this form instance can load a different project or rebuild its floors, the tables would go stale, so the reload paths still need a look. Tests should check three things. An added row must hold 1 in cells 5 and 6 and "" in cells 7 and 8. A failed branch lookup must leave the previous last branch's Model unchanged and must not throw on an empty list. An edit on a floor without rooms must survive switching to another floor and back.